Two problems when an object's content is written back into the same stream it came from. An empty stream makes the write fail, where it should simply add nothing. Separately, a boolean flag in the PdfObject region gives the opposite answer for non-stream objects, which leads to wrong output.

In the PdfObject region, a property first returns false in two early cases, one being when m_PdfObject is a PdfStreamObjectBase. After that it returns !IsEmpty, so it says true for objects with content and false for empty ones. That is inverted: the answer should follow IsEmpty directly. It is a one-token fix, but I still need to check who reads this property, probably the serialization path, to confirm the corrected meaning fits what they expect.

The write path handles the case where dest == src. It looks at the last byte already in the stream and, if that byte is above a space (0x20), appends a space as a separator. Right now it calls dest.Seek(-1, SeekOrigin.End) with no check. On an empty stream that seeks before the start, which probably throws. I will check dest.Length > 0 first and only then seek and read. An empty stream then gets no separator, which is correct because there is nothing to separate. The non-empty case keeps working as before.

Tests should cover both sides of the flag for empty and non-empty non-stream objects. They should also write into an empty shared stream with no exception, and into one ending in a non-space byte, where a single space must be added.